The separate host run that checked each screen closes the one before it is being retired. The pause-menu run in ResultTests should cover it instead. While paused, no lobby or intro screen may linger. After Home, a later stage must not show a second leftover board.

The pause-menu test already drives the built host through the pause, Continue and Home buttons and captures each "show" output. Today it checks that the expected objects are present (the pause texts, the DownBallBtn button, and later oneshot/score_num and StartTurn) and that the pause menu is gone after Continue. A screen that failed to close its predecessor would still pass, because nothing asserts the absence of the lobby, the intro or a second board. The GameTests case that checked the hand-over, EachScreenClosesTheOneBefore, is being dropped in favour of an item/star test, so that guarantee needs a new home. Folding it into this run reuses a session that already crosses the screens instead of starting another host process.

While paused (shows[0]), I will assert that nothing under UI_Lobby/ or UI_Intro/ appears. After Home (shows[4]), I will require exactly one match of BallPosition/Count_01. Contains would miss a duplicate board left by the earlier stage, so I count with Regex.Matches plus Assert.Single. The test file probably needs a using for System.Text.RegularExpressions, which I still need to check.